The Excel helper class misbehaves in several everyday cases. Every new instance launches its own Excel process, even when the method called never uses it, so processes pile up. Reading a workbook into a DataTable sometimes returns the wrong sheet, or a named range, instead of the first worksheet. Converting a tab-separated text file to Excel puts each whole line into a single cell. A ".TXT" file in upper case gets overwritten by its own output. After conversion the text file stays locked. Each of these should simply work.

The constructor of TorvazaExcelApp creates an Excel.ApplicationClass every time. Only two methods use that xlsApp field: ExportToExcel and DataTabletoExcelkk. DataTabletoExcelkk quits Excel and sets the field to null, while ExportToExcel leaves it open and visible. Every other caller on an instance, including the text converters that start their own Excel, pays for a process it never touches and is left with a stray one. It also means a second call to DataTabletoExcelkk on the same instance fails on the null field. I want to stop starting Excel in the constructor. Each of the two methods will start it when the field is null. That removes the pile-up, and after DataTabletoExcelkk quits, a later call on the same instance simply starts a new Excel. The "process pile-up" comment can go.

The workbook reader first runs Excel表格变为文本 to turn every cell into text. It then takes row 0, column 2 (TABLE_NAME) of the OLE DB Tables schema as the first sheet. The provider sorts that list by name and lists named ranges alongside sheets, so row 0 is often neither the first sheet nor a sheet at all. Querying the schema differently would not help, because it carries no sheet order. Excel itself does know the order. Excel表格变为文本 already has the worksheet open, so I'll have it read the sheet name before it releases the worksheet and return it. The reader then appends "$" and uses that name for both the Jet and the ACE attempts. The existing escaping of "]" in the bracketed select still applies. I should still check whether that helper's worksheet is really the first sheet, and what other callers do with its return value, which is void today.

TxtToExcelNew and TxtToExcelAdd split each line on a list of tokens: error markers, two curly quote characters and "...". The tab is not in that list, so a tab-separated line lands whole in column A. That defeats the point of converting. Adding "\t" to both arrays makes tabs separate cells. The error markers keep working as before, dropping the marker and splitting the text around it.

The two-argument TxtToExcelNew opens a StreamReader, reads a first line it never uses, and never closes it. The file then stays locked after the method returns. Removing the reader entirely is tempting, but I'll keep the change small and close it straight after the read. That frees the file and keeps the method's shape.

The one-argument TxtToExcelNew builds its output path with Replace(".txt", ".xls"). That misses ".TXT" or ".Txt", and any such path comes back unchanged, so the Excel output overwrites the source. It also rewrites ".txt" anywhere else in the path. Path.ChangeExtension swaps only the real extension, whatever its case, and adds ".xls" to a path that has none.

Tests should pin each behaviour. One should write "n.TXT" with tab-separated lines, an error marker, and a filler run. It then checks that the result path is "n.xls", that cells split at tabs and at "#REF", and that the text file can be written again right afterwards. The TxtToExcelAdd test should use tab-separated input lines and expect them in separate cells ahead of the existing rows. For the reader, a workbook whose first sheet does not sort first, ideally with a named range too, should come back with the first sheet's data.